The v2 endpoint that fetches a person by code (api/v2/pessoa/porId) returns the record even when that person belongs to a different unit than the logged-in user. A resident should only be able to read people of their own unit. For anyone else, the request should be refused with a "not found" style error.

Right now the porId action in the v2 pessoa controller calls _service.retornaPessoaPorCodigo(codigoPessoa) and returns whatever comes back through Ok. It never checks the caller's unit. The delete endpoint on api/v2/pessoa already answers BadRequest for a person from another unit, so reading is the odd one out. The caller's unit id appears to be in the Sid claim. So I fetch the person and compare pessoa.IDScondUnidade with the parsed Sid claim. On a mismatch I return BadRequest("Pessoa não encontrada!"), so the response does not reveal that the person exists elsewhere.

I only compare when the result is non-null. A missing person keeps the current Ok(null) behaviour rather than now blowing up. The int.Parse on the claim assumes every authenticated token carries a numeric Sid; that probably holds for the login flow, but it is worth checking. The test should create a second resident, move them to unit 102, log in as the default resident, and assert BadRequest for the other person and OK for the caller's own code.